The portal's controller tests keep their own private copies of the same session setup and of the helper that runs a call against the portal's WCF services factory and records its error. The copies have drifted apart: some return the session, some set a company RUT, some do not. I want one shared helper that builds a logged-in session with a chosen user type and optional company RUT, and one shared error-recording wrapper, so the tests stay consistent as more controller tests are added.

In this test class, ConSesion(TipoUsuario tipo) is a private static void. It resets HttpContext.Current, makes sure the portal's Logger is created before any request context exists, and builds an in-process HttpContext whose session holds a Usuario with only Login and Tipo set. ConServiciosDelPortal swaps in WebWcfServicesFactory around a call and restores the previous factory in a finally block. The Empresa tests and the CFE Emitidos tests each have their own near-identical copies. The Empresa copy returns the session and sets RutEmpresa, and both other copies wrap Record.Exception in a factory swap.

I will make ConSesion internal and give its parameters defaults. The user type defaults to AdministradorDelSistema, because that is what the CFE Emitidos copy hard-codes, and rutEmpresa defaults to null. The method will put RutEmpresa on the Usuario and return contexto.Session, so tests that seed or inspect session values can reach them. For the factory swap I will add an internal ErrorConServiciosDelPortal that calls ConServiciosDelPortal with Record.Exception, so the swap-and-restore code lives in one place. Making the helpers internal is simpler than adding a base class, because the test classes already have their own setup and teardown around ConfiguracionDeLaAplicacion.Restaurar.

The Empresa tests then pass "210000000017" explicitly, and the CFE Emitidos tests call the defaults, and both sets of private copies go away. Existing callers here still pass only a type, and the returned value can be ignored. The tests themselves should keep showing the same things: stack traces that name the expected lookup, such as Empresa.GetWithFilterPage or CfeEmitido.GetWithFilterByNumberFirst, and session state, such as the saved filter, that can be read back through the returned session.